The character creation and level-up screens cannot easily tell whether a character already has a given progression unlock, which can be either a talent or an ability. Each caller has to work out which kind it is. One simple yes/no answer is wanted, so that owned unlocks can be marked or filtered out.

A progression table entry holds a ProgressionUnlockableGameData, but CharacterStats answers ownership separately. HasTalent takes a GenericTalentGameData and HasAbility takes a GenericAbilityGameData. The creation UI and UnlockableAbility now describe unlocks as abilities, so anything that wants to mark "already known" has to cast and branch every time. I'll put one static helper, CharacterHasAbility, next to the other static helpers in this game data class. It checks for a talent first, since a talent would otherwise fall through the ability cast, and then for an ability. This keeps the type dispatch in one place rather than copying it into each UI element.

Edge cases: a null or empty unlock (via DataObject.IsNullOrEmpty), a null stats object, and an unlock that is neither talent nor ability should all return false rather than throw. A test should cover a held talent, a held ability, an unlock that isn't held, each null input, and an unknown subtype.